The till page's method that decides which button to show, close or open, is called ClosOpenTabel. The name is misspelled and does not say what the method does. It should get a clear English name that states its purpose, so the code is easier to read.

The method is an async void that runs from the page constructor. It awaits KasseAfstemningStatusAsync and sets btnClose visible when the till is open and hidden otherwise. Its doc comment says an open till can only be closed, and a closed one can only be opened with a start amount. The name ClosOpenTabel is misspelled and hides this, because all the method does is pick a button. I'm renaming it ShowOpenOrCloseButton, which says that directly. Renaming is the fix, not restructuring: the behaviour is fine, and the same naming cleanup is being done on other pages (Buttun, Nigativ, glubaleOfferId, custumerId).

The method is private, so probably the only caller is the constructor, which I update. I'll still search the project, including XAML, for any other reference. Nothing changes at runtime, so no new test is needed beyond checking that the page builds and still shows the correct button when the till is open and when it is closed.